The credit-card installments work panel is declared under a descriptive class name, CreditCardInstallmentsPanel, while its helper classes (WCR02D1B_load09, WCR02D1B_flow09) use the program code wcr02d1b. Its type should carry that program name, like the other work panels being aligned, so every partial piece and caller refers to one class.

Right now this file declares `partial class CreditCardInstallmentsPanel : GXWorkpanel`. The other partial files of the panel use the same name, and so do the constructors and the `panel` field and constructor parameter of the nested load and flow producers. The nested producers' own class names are keyed to wcr02d1b, so the descriptive name is the odd one out. Other panels have the same split. SalesOverviewPanel, for example, is really wcr01c4, whose other pieces were declared non-partial. So I rename the class to wcr02d1b in every partial file at once. A renamed piece that does not match the rest becomes a separate type, and the build breaks.

A using alias cannot do this job, and C# constructors must carry the class name, so each constructor changes too. While I am in this file I drop the usings that look unused: com.genexus.reports, db, procedure, util, webpanels, the ajax namespaces and security. I still need to check that nothing here depends on them. Code that creates CreditCardInstallmentsPanel by name probably needs updating as well. A test should show that the project compiles and that wcr02d1b builds through each constructor, including the load and flow producers.